The LCN table on the main Creator form is bound to a BindingList<LCN>. Under Mono this is fragile. The constructor installs an empty list, and loading a config has to swap in a fresh list, because adding to the bound one upsets the grid's new row. Users should be able to type Service ID, LCN, Visible and LCN10 values straight into the grid, and the grid should fill reliably when a saved config is loaded. The rows should then be read back into the config's LCNs correctly, without relying on data binding.

Right now the designer code creates dgvLCN with no columns of its own. The form constructor sets its DataSource to a new BindingList<LCN>, so the columns come from LCN's properties. Building the config casts DataSource back to BindingList<LCN> and calls ToList. Loading replaces DataSource with a new BindingList built from config.LCNs. The comment there records why: adding to the bound list upsets the grid's new row under Mono. That workaround shows binding is the weak point, and the column layout depends on however property reflection orders things.

I want the grid to own its data. In the designer I'll declare four explicit columns and add them to dgvLCN through Columns.AddRange. colServiceID and colLogicalChannelNumber are text box columns. colIsVisible and colLCN10 are check box columns. Their headers are "Service ID", "LCN", "Visible" and "LCN10", and each needs a matching field declaration. I'm not keeping binding with predeclared columns through DataPropertyName, because the Mono new-row problem lives in the binding itself. Unbound rows avoid it completely.

The form code then changes too. The constructor no longer sets a DataSource. Building the config walks dgvLCN.Rows, skips IsNewRow, and builds each LCN by looking up cells through the column objects' Index. The two numeric cells go through Convert.ToInt32 and the two flags through Convert.ToBoolean. Loading calls Rows.Clear and then Rows.Add for each config LCN, in the column order. One edge case matters: typed text cells hold strings, so the conversion must parse them. An unchecked check box cell can hold null, and Convert.ToBoolean(null) gives false, which is the right default. An empty numeric cell becomes 0, which is probably acceptable. Non-numeric text would throw, and that may deserve a look later. Whatever reads the LCN10 and IsVisible values downstream is untouched.

The test currently assigns a BindingList to DataSource. It should instead add rows the way a user types them: Service ID "258" and LCN "5" with visible true, then "259" and "800" with LCN10 true. That checks the string-to-int conversion on save. After a reload, the test should assert that Rows[1].Cells[1].Value equals 800, which confirms that loading fills the unbound grid with integer values. The test file's System.ComponentModel and DTVProcess usings then become unnecessary.